Asking to stop all voice lines in the SoundManager only stops the line that is playing. Lines already in the queue still play afterwards, so stop-all is not really stopping everything. Separately, a delayed sound should start after the given number of seconds whatever the clip's sample rate, and today it does not.

When `_StopAll` is set, the voice entry point calls `StopVoice()`, and its own comment says queued entries still play. The test scenario queues a first and a second line and then requests a third with stop-all. The log must then read "play first", "end first", "play third", with "play second" never appearing. So the queue has to be emptied as well as the current line stopped, and I'll switch to `StopAllVoicesAndCleanQueue()`. I still need to check that it fires the end callback of the line it interrupts and leaves nothing behind in the queue. The null-request guard after it should keep working unchanged.

In the delayed-play branch, `audioSource.Play` is passed `_Clip.frequency * _Delay`, a sample count that only lines up with the clip's own rate. I'll switch to `PlayDelayed(_Delay)`, which takes the delay in seconds and needs no cast to ulong or per-clip conversion.